The code still uses the `pritatix.lang` namespace and the `pritatix.lang.Object` base class. The wanted outcome is that types such as `SharedMetadataCommandGroup` import `java.lang` and derive from `java.lang.Object`. That way the whole codebase agrees on one runtime base type and builds against it.

Today `SharedMetadataCommandGroup` imports `pritatix.lang` and derives from `pritatix.lang.Object`. Many other classes in the project follow the same pattern, either through a `using Object = ...` alias or by naming the base type in full. Other files are moving to `java.lang.Object`, and new types in `java.math`, `java.security` and `java.awt`, plus `InterfaceAddress` in `java.net`, already build on it. If this file keeps the old name, the codebase ends up with two separate base hierarchies, and the shared metadata groups would not fit in with the rest. I'll swap the `using` directive and the base-class reference for their `java.lang` versions. The class body and its static `CGR_ITEM` and `CGR_DP` properties stay exactly as they are.

A blanket alias on `pritatix` might seem tempting, but it would hide the real name. Renaming each reference keeps every file honest. Once the change is done, I still need to check that nothing in this file relies on a `pritatix.lang` member with no `java.lang` counterpart. A search should confirm that no `pritatix` references are left anywhere. A build that compiles, plus a test that reads `CGR_ITEM` and `CGR_DP`, should confirm that static initialization still works.